The permission-department and permission-region data helpers return the ID they look up or create through a parameter that is declared as read-write. Callers therefore have to pre-initialize a variable they never read, and nothing in the signature says that the method always produces the value. The output parameters of ExistsPermissionDepartment, InsertPermissionDepartment, ExistsPermissionRegion and InsertPermissionRegion should be declared as output-only. The business-logic callers that grant, revoke and read department and region rights should be brought in line. The aim is to make the data flow explicit and have the compiler enforce it.

Three places in this business class call into mSBPermissionDepartmentData to find a user's permission-department record. InsertDepartmentRight and DeleteDepartmentRight share the same shape. They call ExistsPermissionDepartment with UserID and pass tmpPermissionDepartmentID by ref. If Value.HasValue, they update the record's HasAllDepartmentRight flag. Otherwise they call InsertPermissionDepartment, again by ref, to create the record and get its ID back. The third site is a read path that runs only when IsAdminGroup returns false. It calls ExistsPermissionDepartment by ref, and if an ID comes back it loads the row through GetSBPermissionDepartmentByID.

In every one of these calls the incoming value of the ID is meaningless. The callers set it to default(t_BigID) only so the ref argument has a definite value. What the method writes back is the only thing that matters. The ref modifier signals a contract the methods don't have, which is that they might read or keep the caller's value. The methods are being redeclared with out parameters, and C# requires the call-site modifier to match the declaration, so these calls won't compile until they say out. The sibling region class has the same pattern around ExistsPermissionRegion and InsertPermissionRegion and needs the identical edit at its call sites.

The other option the code hints at is returning the ID from the method instead of using a parameter. It is cleaner, but it changes the method shape for every caller. It also raises the question of what the existing return values, if there are any, mean. Switching ref to out keeps the signatures and call structure the same and only tightens the contract. I'm keeping the explicit default(t_BigID) initializers. With out they are redundant, but they are harmless, and the third method probably declares its variable further up, so leaving them avoids touching unrelated lines.

The edge case that matters is the "not found" result. With ref, if ExistsPermissionDepartment left the parameter alone when no row existed, the caller still saw the default, whose Value has no value. With out, the method must assign on every path. I need to check that the data-layer implementations set the parameter to an empty t_BigID, not something with a stale or zero value, when nothing is found. Otherwise the HasValue branch would choose update over insert. Every return path in InsertPermissionDepartment and InsertPermissionRegion also needs checking: each must assign the ID even when it might bail out early, or the compiler will reject it.

Beyond the two business classes shown, the declarations on the department and region data classes change, along with any interface they implement. Other callers of these four methods across the project also need to switch to out. A project-wide search for each name with ref will find them. Callers that relied on passing in a meaningful value would break here, and I'd want to know about it. That seems unlikely given the naming.

Tests should cover both branches. For a user with no existing record, InsertDepartmentRight should create one, and the returned ID should feed ClearPermissionDepartmentRight when HasAllDepartmentRight is 1. For a user with an existing record, it should update and reuse that ID. The read path should still load the permission row for non-admin users and skip it when no record exists. The region equivalents need the same checks.